Under Mono, TCI device registration misbehaves because Mono's registry returns key names in lower case. Device IDs and GUIDs read back from the registry no longer equal the values we pass in. Devices are then not found, already-registered entries look absent, and unregistering fails to delete the matching GUID subkeys. Windows treats registry key names as case-insensitive, so our lookups should too. Finding, listing and removing PN and DP device entries should work the same on Windows and Mono, whatever case the registry hands back.

Right now every place that matches a registry key name uses plain string equality. When the code collects PN-Devices and DP-Devices for a GUID, it compares modCommon.GetFile(lastkey.Name) against GUID. When it removes an entry, it compares each ID from DeviceIDs against the requested id and each subkey name against GUID before calling DeleteSubKey. A second GUID-deletion loop compares ActualGUID to GUID. The caller that checks whether an ID is already present in rcf.PN_Devices or rcf.DP_Devices also compares with ==. That works on Windows because the names come back in the case they were written. Mono returns them in lower case, so a GUID like the usual upper-case braced form never matches.

I want one helper on clsRegistry, SameName, that wraps string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right here: these are registry key names and GUID strings, not user text, so culture-aware comparison would add risk with nothing gained. I could lower-case everything on read instead. But that would change the values we store into Content.PN_Devices and Content.DP_Devices, and the IDs we later pass to OpenSubKey. Comparing insensitively leaves the data untouched. Making the helper public static lets the other class reuse it for its presence checks, so the rule lives in one place.

One subtlety: in the GUID-deletion loop, the call still passes the caller's GUID to key.DeleteSubKey, not ActualGUID. That relies on the registry accepting the name case-insensitively, which is probably true on both platforms but deserves a check. The removal path already passes RegGUID, the name as the registry returned it. Null inputs are fine, because string.Equals handles them.

A test should register a device, then look it up and unregister it using a GUID and ID whose case differs from what the registry returns. It should assert that the device is listed, is reported present, and that its GUID subkey is actually gone afterwards. Exact-case matches should keep working as before.